The start screen's log calls still use the old per-area severity names. Missing layouts log as Error, failed carousel slide checks as Warning, and network or parse failures as Plugin. Those names no longer line up with the logging levels the rest of the IDE is moving to. Each start screen message should carry one of the shared levels, so filtering and log output behave the same everywhere. A missing layout must count as critical, a failed slide check as ordinary, and carousel download failures as developer-only noise.

In this start screen code there are three kinds of log calls. When the widget list is null or empty, it breaks into the debugger and logs "No layout was found" at eLog.Error, then returns. The carousel slide file-check callback breaks the debugger too and logs at eLog.Warning. The carousel failure handler switches on CarouselManager.eFailureReason (no connection, server not responding, timeout, serialization error, default) and logs every case at eLog.Plugin. Those names come from a scheme that is going away. The same start screen logic in the other namespace uses yet another set (ERROR, WARNING, DEBUG). Since the application-level code is moving to Critical, Default and Developer, this file needs to match.

The mapping is about severity, not a literal rename. A missing layout leaves the screen unusable, so it becomes Critical. A failed slide check only drops one slide, so it becomes Default. The carousel failures are expected whenever there is no internet and are only useful while developing, so all five cases become Developer. I could split them, for example giving the serialization error a higher level than a timeout. I'd rather keep the switch uniform and leave the messages as they are, because the reason text already tells the cases apart. The BreakDebugger calls and early returns stay as they are.

The rest of this class has to change in step: the Initialise display-size line, the licence fetch failure, the licence layout check and the deserialisation catch. The mirror implementation has to change too. Any remaining uses of the old names elsewhere still need a search. A test should check that an empty widget list writes a Critical entry and returns, and that each failure reason writes at Developer with its own message text.